The discount total on a table order counts the discounts of every line, including cancelled and complimentary ones. If a line is cancelled after a discount was put on it, that discount still shows in the order's discount total and probably lowers the amount due, so the customer is undercharged. The discount total should only count discounts on the lines that make up the bill, the sale lines. Cancelled and complimentary lines should leave the discount total and the amount due unchanged. The order test should cover a cancelled line that carries its own discount.

Right now `INDIRIM_TOPLAM` on the sales header sums `x.INDIRIM_TOPLAM` over all of `SATIRLAR`, whatever the `SATIR_TIP`. The doc comment even says so: it sums the discount of every line type. But the gross figure does not work that way. `KDV_TOPLAM` already filters on `SatirTip.Satis`, and `HESAP_TOPLAM` sums only sale lines. So the discount comes from a wider set of lines than the total it is taken off. A cancelled line, which adds nothing to `HESAP_TOPLAM`, can still reduce the bill through its discount. `ODENECEK` and `KALAN_TUTAR` probably derive from `INDIRIM_TOPLAM`, so the error spreads into what the customer pays. I still need to confirm that.

The fix is to give `INDIRIM_TOPLAM` the same `SATIR_TIP == SatirTip.Satis` filter that `KDV_TOPLAM` uses, and to rewrite the doc comment to say that only sale lines count. I could instead zero the discount rate when a line is cancelled or made complimentary. I don't want that. It would need changes wherever lines change type, it would not fix rows already stored with a discount, and it would throw away the line's own record of what discount it had. Filtering at the point of summing matches how the other totals are already built and keeps the header consistent with itself. Complimentary lines are excluded as well, which is correct because they also add nothing to `HESAP_TOPLAM`.

The date-range overload of `SiparisleriGetir` returns a DataTable. If it works out its discount column in SQL rather than through this property, it may have the same problem. That still needs a look so the list and the detail view agree.

For the test, the existing order fixture already has one sale line (2 × 50 at 10%), one line of type 2 and one of type 1, each at 50. I will give the cancelled type 1 line a 20% discount instead of 0, with a short comment saying that the cancelled line's discount does not lower the bill. The expected totals stay exactly as they are: 100, 50, 50, 10, 90, 60, 30. That pins down that `INDIRIM_TOPLAM` stays 10 and `ODENECEK` stays 90 even though a non-sale line now carries a discount. Under the current summing, the test should fail.